The barcode form falls over on several ordinary inputs. A scanned or typed code that starts with 978 but is shorter than 12 characters throws instead of being looked up. Pressing Enter, or picking a history item, while the product service is unreachable brings down the form with an unhandled network error. Pressing Delete in the history list with nothing selected misbehaves. Cover images that are both too wide and too tall are scaled wrongly. Each of these should be handled: short codes searched as typed, network failures reported in the message box, and images fitted inside the picture box.

BarCodeDecodeISBN treats anything starting with "978" as an EAN-13 and takes Substring(3, 9). Its own comment admits that a code shorter than 12 characters makes that throw. I only want the ISBN conversion when there are at least 12 characters. Otherwise the code falls through and is searched as it is, and the service's own "no exact matches" answer ends up in the message box. I prefer that to inventing a new error path.

ResizeImageSize starts changedHeight and changedWidth at 0. The height check then compares the original image.Height and scales from the original image.Width. When an image is both too wide and too tall, the height branch throws away the width shrink and works from stale sizes. I'll start both values at the image's size and make the height step read the already-adjusted values, so the two steps chain. If neither bound is exceeded, changed stays false as before.

For the network failures, Search on Enter and UpdateComponents on selection can both raise a WebException. UpdateComponents probably raises it while fetching a stored item's cover URL. I'll catch WebException at those two call sites and pass ex.Message to PrintError, rather than wrapping deeper code I haven't checked. One catch: PrintMessage always runs string.Format. An exception message containing braces would then throw a FormatException from inside the error handler. So when no args are given, the text is used unchanged. PrintError probably goes through PrintMessage; I still need to confirm that. The Delete handler only tests Focused. I'll also require SelectedItem to be non-null, since removing with no selection is probably what goes wrong now.

Tests should pin several cases. Entering "978030640" should give a message starting with "Error: There are no exact matches for the search." With the proxy pointed at a free, unused port, both an Enter lookup and selecting a stored item that has a cover URL should leave a message starting with "Error: " and no crash. To get a free port, the fixture's port-probing logic will be pulled out into a reusable method. Finally, Delete on a focused list with no selection should leave the item count unchanged.